Upgrading a pre-5.0 database loses customer addresses. If a customer has no second address line, the merged Address column comes out empty instead of holding line 1 and the city/state/ZIP line. The upgrade must keep whatever address parts exist.

Before 5.0, the address lived in several columns. The upgrade builds the single Address value from an SQL expression stored in cust_id_1. That expression joins Address1, Chr(13) + Chr(10), City, State, ZIP and Address2 with `+`. The Chr calls suggest an Access/Jet dialect, and there `+` probably propagates NULL. So one missing part, most often Address2, turns the whole result NULL and wipes the rest of the address. The `&` operator treats NULL as an empty string, so I switch every join to `&`. I keep the same layout: line 1, CR LF, "City State ZIP", CR LF, line 2. A blank Address2 then leaves a trailing CR LF rather than trimming it.

The existing upgrade test should become a theory with two cases. One sets Address2 to "Suite 5" and expects the full three-line value. The other sets Address2 to NULL and expects "1 Main St\r\nSpringfield IL 62701\r\n". A NULL City, State or ZIP would probably also become empty now, but I am only pinning down the Address2 case.